The NAS folder registration form is hard to read. Its list-rebuilding and checked-item handling code uses throwaway variable names like i, t, m, first and end. So a reader has to lean on inline Japanese comments or count sub-item indexes to learn that a value is a folder name or a NAS serial number. Please make these local names say what they hold, so the form is easier to maintain. Behaviour must stay exactly the same.

In the form's reload action, the loop walks Model.GetInstance.nasPool.Data with a variable called i, pulls out a NASAPI.NAS as t, and then iterates t.folderTable as m. Each ListViewItem gets m.Key, m.Value and t.serialNumber. In the code that keeps checked items across a reload, sub-item 0 goes into first and sub-item 2 into end, and only the inline comments say these are the folder name and serial number. The confirmation-message builder further down reuses first for the folder name. None of these names carries any meaning, and end is actively misleading.

I will rename them to entry, nas, folder, folderName and serialNum. With the names carrying the meaning, the comments that translated first and end are redundant, so I drop them. I am keeping the change to local renames only. I am not touching the Tuple<string, string> or the index-based SubItems lookups, even though a named type or column constants would be clearer. Those would spread into the restore loop that compares against checkedList and raise the risk of a behaviour change. Every rename is scoped inside its own loop or lambda, so nothing outside the file depends on it. There is no logic to test beyond confirming that the build succeeds and that the list still restores check marks and the delete prompt still lists folder names.